The form code that loads and saves inspections, starts new tasks and switches panels is full of bare numbers. Step indexes, message kinds, application states, task-box indexes, the "no pending task" marker, the image-panel index and the preview run mode all appear as 0, 1, 2, 3 or -1. A reader cannot tell what `SetStepEnabled(1, …)` or `DisplayMessage(2, …)` means without digging elsewhere, and a mistyped number compiles without complaint. Every such value should be written as a named meaning, with behaviour left exactly as it is now.

Today the handlers around loading an inspection from PC, saving a package, loading film-strip images and starting new tasks all talk to the UI in raw integers. `stepsPanel1.SetStepEnabled(1, …)` and `SetStepEnabled(3, …)` toggle the configure and run steps. `DisplayMessage(2, …)` and `DisplayMessage(3, …)` choose between an error message and a worker message. `_state != 0` asks whether a sensor is attached, and `ResetState(0)` falls back to the initial state. `ChangeStep(2)` moves to tool setting. `TaskBoxIndex` takes 0, 1 or 2 for new, PC and sensor tasks, and `_newTaskPending = -1` means no task is pending. `_activePanel != 0` tests for the image panel, and `PreRunMode = 1` marks the inspection as preview. The meaning of each value lives only in the surrounding comments, and sometimes not even there.

The problem is readability and fragility, not wrong behaviour. Each of these numbers encodes a distinct concept, but the same literal 1 means "configure step", "PC task" and "preview mode" depending on the call. That makes it easy to pass a value from the wrong family. I plan to give each concept a name and use it at every call site. Step and task indexes become constants (`CONFIGURE_STEP`, `RUN_STEP`, `TASK_NEW`, `TASK_PC`, `TASK_SVS`, `NEW_TASK_NONE`) and states become `OFFLINE_STATE` and `STATE_INIT`. Message kinds, panels and application steps use enums (`DisplayType`, `PanelIndexes`, `ApplicationStep`). Preview mode uses `InspManagerDLL.DefaultSettings.PRE_RUN`. The related save code gets the same treatment, including version strings through `VersionStrings`.

I could instead change `DisplayMessage`, `ChangeStep` and the `_activePanel` field to take the enum types directly. That would ripple into every other caller and into whatever the steps panel and enum definitions expect. For now I keep the existing int signatures and cast at the call site with `(int)DisplayType.ERROR` and `(int)ApplicationStep.ToolsSetting`. This keeps the change mechanical and local.

The whole point is zero behavioural change, so the named values must equal the old literals exactly. That means `CONFIGURE_STEP` is 1, `RUN_STEP` 3, `DisplayType.ERROR` 2, `DisplayType.WORKER` 3, `ApplicationStep.ToolsSetting` 2, `TASK_NEW`/`TASK_PC`/`TASK_SVS` 0/1/2, `NEW_TASK_NONE` -1, `PanelIndexes.IMG` 0, `OFFLINE_STATE` and `STATE_INIT` both 0, and `PRE_RUN` 1. I still need to check where these are or will be defined, and confirm that none has a different value. The two state names for zero need particular care. The guard tests against one name and the reset uses the other, which is right only if both really are 0. Also, `TaskBoxIndex = TASK_PC` followed by `StartNewTask(TASK_PC)` relies on the task-box index and the task number sharing one numbering, as the comment there says.

I am deliberately leaving some numbers alone. The `case 0/1/2` switch on the worker result and the save-format `case 1/2/3` are return and selection codes with their own meaning, and the index 1 in `pathParts.Length - 1` is arithmetic. Several comments still say "state resets to 0", "step 1" or "Task 0". They remain accurate, but I may reword them later. Beyond this file, every other use of the same literals for these concepts should probably get the same names, so I should search for remaining `SetStepEnabled(`, `DisplayMessage(` and `PreRunMode =` calls with bare numbers.

Testing mostly means pinning the values. A small check should assert each constant and enum member against the literal it replaces, so a later renumbering cannot silently shift behaviour. Beyond that, a regression pass should confirm the existing flows still behave as before. That covers loading an inspection with and without a sensor (including the synchronisation failure path), saving to PC, loading images (including the CURIMAGE/REFIMAGE rejection) and switching to the outputs panel from the configure step.